When saving a refund screen fails during the update step, the control shows the error report and disposes itself. It then still runs the refund meter step, and it leaves the error flag unset. cmdSave_Click can then go on and reload a disposed screen. A failed update should stop the save and be reported as a failure.

Right now the update step's catch block builds a draveLia error report, shows it, and calls Dispose(). Then it falls through. BraneNo.gstrRegionName is set to "ZaldaTialRefundMeter" and the refund meter step runs on a control that is already disposed. Only the refund meter's own catch sets mblnIsExceptionThrown, which is the flag cmdSave_Click checks to decide whether to reload the screen. So a failed update looks like a success to the caller, and the old comment even states that this happens. Checking IsDisposed after the update would also work, but the flag is already the signal cmdSave_Click understands. So in the update catch I set mblnIsExceptionThrown and return right after Dispose(), and I fix the two comments to match.

The same update-then-refund-meter pattern appears in many sibling screens, so each of their update handlers needs the same flag and early return. One of them has a comment that says it leaves the flag unset on purpose; that has to go. A test should force the update to throw and check three things: the refund meter step never runs, mblnIsExceptionThrown is true, and cmdSave_Click does not reload the screen.